The test classes each start the program in their own way. The congé tests do a partial load of their own, while the start and shift-plan tests use a different one, so what a test sees depends on which class happened to run first. The congé tests also leave myCongeList changed when they save a plan, and other classes then read that list. Each class also keeps its own copy of the reflection call and the dialog-closing timer. I want every test to start from the same full program start, run once. The congé tests should hand the list back unchanged, and the shared helpers should exist once.

Right now the congé test class prepares itself in loadSampleData. It creates MyLog if there is none. If mysett is empty it runs createKey, readWhoAmI and loadData. It then puts an empty list into myShiftPlans if none exists, and resets temp_myCongeList and waitForCongeEnd. ShiftPlanTests and StartTests use another path, StartApplicationEMSStuffWithoutLicense plus loadConstantsAndData, each with its own extra steps. Whichever class fills mysett first decides how the program is set up for all the others, because every check only asks whether mysett is Nothing. That makes the suite depend on run order. A congé-first run leaves an empty myShiftPlans and a state that no real start produces.

I'll give all classes one shared module that starts the program the way frmWelcome's start does, through StartApplication, once, and exits early when mysett is already set. loadSampleData keeps only its congé-specific resets and calls that start. I prefer this to extending the congé loader with the missing steps, because one path that matches the real start is easier to trust than three that each have to copy it. The shared start also awaits pdfPrinterIsAvailable, polling every 200 ms until the wait passes 30000 ms, so the start-up check is settled before any test runs.

Saving the congé plan copies the working list into the global myCongeList. After that, later test classes see congé entries that are not in the sample data. xUnit builds a fresh instance of the class for every test, so I'll make the class IDisposable. The constructor runs the shared start and keeps the myCongeList it finds, and Dispose puts that reference back. This only helps if saving assigns a new object to myCongeList rather than filling the kept one in place. The comment says it copies the list in, but the save code still needs a look to confirm that. The constructor has to call the start before it captures the list, or on a fresh run it would keep Nothing.

The private-method helper call_ only looks up NonPublic instance methods. I'll replace it with the shared CallPrivate, which also finds public ones, so every existing call still resolves. The second single-day conge test uses a 300 ms timer that closes every open frmMessage and never checks that a message appeared. The shared Dialogs helper finds the last visible modal form and records its title. It clicks "Yes" if that button exists and closes the form otherwise. For a refusal message that should just mean closing it. I should check that the refusal form has no Yes button, or the click would count as an answer. System.Reflection stays imported here because field still uses BindingFlags.

Besides this class, StartTests loses its private StartWithSampleData and Dialogs. Its Click helper and the help-file test move to CallPrivate and the shared Dialogs. StartTests's old Dialogs read f.Text for titles other than frmMessage, and the shared one reads f.Name. Its help-file check expects "File not found", so that needs to come from messageTitle. ShiftPlanTests drops its Run and Dialogs and calls the shared start in OpenPlan. It still loads the archive when the sample plan is missing.

The tests should pin down a few things. A second single-day congé on the same day opens at least one dialog and still leaves exactly one entry for BRU on that date. Running the congé tests before the other classes must not change what those classes see in myCongeList. Each class should also pass the same way whatever order the classes run in.